The startup failure monitor in the launcher services has confusing naming. Every catch clause calls its exception variable actionException, though none of them deal with an action. The helper that reads whether the native process has exited is named NativeHasExited, but it returns a whole state record, not a boolean. The exit path also copies the first failure into a throwaway local before returning it. I want these names to say what they mean and that local gone, with no change in behaviour, so the monitor reads clearly for whoever changes it next.

Right now the monitor catches several narrow exception sets. They are IOException or UnauthorizedAccessException when it sizes log files, InvalidOperationException or Win32Exception when it reads process.StartTime and exit state, and a set that adds RegexMatchTimeoutException when it scans log tails. Every one of these filters names its variable actionException. The name probably comes from some other context and carries no meaning here, because these are file, process and regex failures. Calling each one exception keeps the filters short and honest. The variables are only used inside the when clauses, so nothing else depends on the name.

The private static NativeHasExited takes a Process and returns a NativeProcessState, which holds HasExited and an optional ExitCode. The name makes it sound like a predicate. A reader at the call site in the ObserveAsync delegate would expect a bool and then be surprised that state.ExitCode gets used later. ReadNativeProcessState describes what it does. I could instead split it into two calls, one for the exit flag and one for the exit code, but reading both together inside one try block is the point. If access fails, it falls back to NativeProcessState(true, null), so the process is treated as exited with an unknown code. That fallback must stay exactly as it is.

In the exited branch, after the final drain of the logs, the code assigns _firstFailure to lateFailure and returns lateFailure ?? ClassifyUnmarkedExit(...). The local adds nothing, because no await or other statement sits between the assignment and the return. Returning _firstFailure ?? ClassifyUnmarkedExit(now() - processStartedAt, state.ExitCode) directly gives the same result and the same evaluation order. ReadNewFailure is still called before that expression is evaluated, so a failure written late in the log is still seen.

The same kind of cleanup is happening alongside in ClientLaunchGateLease, where executablePath becomes clientPath, so the naming pass stays consistent. Nothing public changes, because both renamed members are private or local. I should check that nothing refers to NativeHasExited by name, for example a test reaching it through reflection. Existing tests of ObserveAsync should pass untouched. A worthwhile test to pin the behaviour is one where the process has exited and a failure line shows up only during the final read. It should return that failure and not fall through to the unmarked-exit classification.